The data service code is cluttered with explicit casts that do nothing: null owner windows passed to dialog calls are cast to Window, small integer literals assigned to lookup record fields are cast to short, and arguments to the activity logger and string.Format are cast to object. Similar no-op casts appear in the migration code. They make the calls harder to read and suggest type conversions that are not actually happening. Remove these redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same dialogs, the same stored values and the same activity text.

The merge, delete and add paths in this service all report problems through _dialogService. ShowInfoMessage and ShowExceptionMessage each receive a final owner argument written as (Window)null. When new ROLELOOKUP and EVENTTYPELOOKUP records are built, fields such as STANDARD, NUMPRINCIPALS, HIDDEN and USERDEFINED get literals wrapped in (short). After a successful add, AddActivity is called with (object)string.Format(...), and the format argument addedItem.InfoTypeLabel is itself cast to object. None of these casts changes a value. They are noise, and they make a reader stop to wonder whether some conversion or overload choice depends on them.

My approach is to drop each cast and rely on the compiler's ordinary conversions. A constant int literal such as 0, 1 or 99 converts implicitly to short because it fits the range, so assigning it to a short field, or probably a nullable short, gives the same stored value. A string argument converts implicitly to object, so AddActivity and string.Format receive the same thing. A bare null converts to Window in the same way. I prefer this to adding helper constants or wrapper methods, because the aim is less code, not a new abstraction.

The one place where a cast can really matter is overload resolution. If ShowInfoMessage or ShowExceptionMessage has another overload whose last parameter is a different reference type, a bare null becomes ambiguous and the build fails. The compiler would catch that, but I still want to check the dialog service interface before relying on it. For string.Format, a single string argument resolves to the (string, object) overload with or without the cast, so the output text "List content (...)" is unchanged. The small literals are constants within short's range, so no narrowing error appears.

The same cleanup fits the migration code that moves v3 media into the new schema. There, doc.SOURCE is assigned from GetSource((long)doc.SOURCEID) with a cast to SOURCEVM, and v3Data.GetDetailsForMediaDoc receives (long)v3_photoFileID. GetSource probably already returns SOURCEVM and v3_photoFileID is probably already a long, so those casts can go too. The cast on doc.SOURCEID inside the GetSource call stays, since SOURCEID may well be nullable. Once (Window)null is gone from this file, the using directive that brings in Window may have nothing left to serve. Whether anything else here still needs it is something I still need to look at before I remove it.

Nothing about control flow changes. The merge warning still appears only when MergeLookupIDs.Count > 1 and hasLookupType is true. Transactions are still rolled back only when ownsTransaction is set. The add path still returns null on any failure and still maps negative IDs to null while leaving 0 as it is. I am deliberately leaving every condition and operator exactly as written, so this stays a purely cosmetic change.

The main check is that the project compiles with no new ambiguity errors and no new warnings. Beyond that, a test should pin down the observable values. A newly added role lookup should still get STANDARD 0. A new event type should still get NUMPRINCIPALS 99, HIDDEN 0 and USERDEFINED 1. The activity entry should read "List content (" followed by the info type label and ")". A forced failure in merge, delete or add should still reach ShowExceptionMessage with a null owner and the exception message.